Copying a single template adds its key-writeback handler to the TEMPLATE adapter again on every copy, so repeated copies make it run several times per insert. After a bulk copy, that copy's handler may also fire for a single-template insert. Each insert should get exactly one correct key writeback.

Right now the single-template copy path subscribes OnRowCopyTemplate to tEMPLATETableAdapter.Adapter.RowUpdated every time it runs and never unsubscribes it. The existing comment accepts this because each run writes the same key. That holds only while OnRowCopyTemplate is the only handler. The bulk template copy elsewhere attaches OnRowCopyTemplates to the same adapter and probably also leaves it attached. A later single insert would then run both handlers, and the bulk one may write the key somewhere unexpected.

I want to keep the attach where it is and not move it to a one-time spot such as the constructor, because the two copy paths need different handlers on the same adapter. So I detach both OnRowCopyTemplate and OnRowCopyTemplates right before attaching OnRowCopyTemplate. Detaching a handler that isn't attached is harmless, which keeps the first copy working. The bulk path needs the mirror of this, and the save forms have the same re-attach-on-retry problem. A test should do several single copies, then a bulk copy and then a single copy, and check that each handler runs exactly once per inserted row.